Opening, closing and reopening the quick inventory bar makes it react to each inventory change several times. It rebuilds its slots once per time it was enabled, which duplicates work and can leave stale items. Each inventory change should rebuild the bar exactly once, however often it has been toggled.

Today CharacterQuickInventoryUI, when it becomes active, builds its weapon slots and subscribes two anonymous lambdas to player.inventory.Changed and player.WeaponEquipped. Nothing ever removes them. Unstored anonymous lambdas can't be unsubscribed, because writing the lambda again creates a new delegate instance. So every SetActive(true) stacks another handler on the player's events, and a single inventory change then calls CreateInventoryItems<Weapon> once per past enable. Disabled bars also keep reacting.

I'll keep the two handlers in fields and detach them in an OnDisable that mirrors the enable path, with the same early return when there is no player. Subscribing once per lifetime is not an option, because the enable path also rebuilds the items on each activation. The regression test enables, disables and re-enables the bar, adds a knife, and asserts that secondPivot holds exactly one child.